Some UI tests depend on state left behind by earlier tests. The bad-handshake test can pass on a stale log or a version label filled in by an earlier connection. The home-page battery test assumes the home page is already showing. Each test should set up its own conditions so it passes in any order.

The bad-handshake test resets the device stub and sets the bad_handshake knob before reopening the port. Log lines and the lblVersion text from an earlier successful handshake are not cleared, though. The check that no " RX 9600 01 03 00 80 " line was received can then pick up old traffic. The version check trims spaces and dashes before comparing with "", which hides any spaces or dashes the label held before. I'll clear the log and blank lblVersion on the UI thread before OpenPort. Then the test can require exactly "" and stop normalising the text.

HomePage_ShowsTheShownAddressBattery reads label56, label57 and txtSOC right after StartMonitoring. It never selects the home page, so it relies on whichever page an earlier test left open. The fixture is gaining a Page helper that clicks a page button the way tbpnlbtn_Click does, so I'll call Page(1) first. The test should still pin down the same values on the home page.